The late-boss tests, the second batch of late-boss tests and the vehicle tests each keep their own private copies of the same scene helpers: the settings manager, the player rig, enemy health, the object pool and the filler that wires a component's unset fields. The copies have drifted apart. One player rig has a collider, player data and a shield and another has none, and there are two field fillers with different rules. I want one shared set of scene helpers that every test class uses, so a scene piece is built the same way everywhere, with the current tests still passing.

LateBossTests derives from EngineTest and defines Settings, PlayerRig, Hp and Pool as statics. Settings adds a SettingsGamemanagger and disables it. PlayerRig tags an object "Player", adds the movement, weapon, health and fixed-Z components and disables them. Hp adds a Health and sets its type, hp, shield flag and two empty renderer lists. LateBossTests2 imports these with a static using, then shadows Settings (it also sets lenguage to "english") and PlayerRig (it adds a BoxCollider and PlayerData and turns the shield on). It also has its own Fill, which gives AudioSource fields a source and clip lists five clips. VehicleTests has a broader Fill that also fills reference fields and lists. SceneRig already offers an Hp of its own, with hp before the strings.

The code already points to the fix: SceneRig is meant to hold shared rigs. So I move LateBossTests onto SceneRig and delete its local Settings, PlayerRig, Hp and Pool. LateBossTests2 and VehicleTests do the same, and SceneRig gains the settings, player, pool and a merged Fill. I could keep LateBossTests as the shared holder, since LateBossTests2 already imports from it. But that would tie vehicle tests to a boss test class, and SceneRig is the obvious home. SceneRig's Hp goes from protected to internal so it can still be reached through static imports as the old internal helpers were.

The order of Hp's parameters is a trap. The old call was Hp(g, "SniperEye", 20, true) and the shared one is Hp(go, hp, body, type, shield). Passing the type string third by position would set body, not type. So every call site names its arguments, as in Hp(g, 20, type: "SniperEye", shield: true). Parts, cells, CyberMonster and BrainBoss all change the same way. Settings() calls become Settings(run: false), which I take to mean a disabled manager like the old one. I still need to check whether the shared Settings also sets the language that LateBossTests2 relied on.

There are some edge cases. The old Hp built empty searchMaterialObjects and searchMaterialSkinnedObjects lists, but the shared Hp goes through Comp<Health>. I need to confirm that Comp or Health leaves those lists non-null, because damage flashing probably walks them. The shared player rig is probably the richer one, with a collider, PlayerData and a shield. For LateBossTests that is a change, since its players had no collider and took real hits. Any test that counts player damage needs a look. The merged Fill fills three clips by default and five with all. LateBossTests2 passes all for BossMutantSound to keep its five. Fill without all also now wires particles, animators and "...Fx" objects, which the old LateBossTests2 version did not.

Anything else that called LateBossTests.Pool, LateBossTests.Settings or LateBossTests.Hp through a static import must now resolve to SceneRig's versions. BarAndParts stays internal in LateBossTests because other files probably still use it. VehicleTests loses its now-unused Reflection and TMPro usings. SceneRig picks up System.Linq for its pool and list helpers.

Tests need no new assertions. The existing boss and vehicle scenarios should still run with EngineHost.Errors empty. I want to be sure that type strings land in typeOfCharacter, that shields still block where they did, and that the mutant sound script still gets five clips per list.